The employee requests page no longer builds against the shared application types. The operation kinds passed to the busy/wait wrapper, the grid command for adding, the toast severity, the dialog result for confirming and the employee request domain type have all been renamed or consolidated in the shared code. Other components are being moved onto the new names. This page still uses the old ones. Bring it into line so the solution compiles again, with no change in behaviour apart from how busy states are labelled: loading versus processing.

Today this component wraps its asynchronous work in `AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync` with operation kinds that no longer match the shared vocabulary. `RequestedOperationType.Load` is used for the initial `ViewModel.InitAsync` and for the search in `PerformSearchAndManageResultAsync`. `RequestedOperationType.Delete` is used three times: for the confirmed cancellation, for `ApproveRequestsAsync` and for `RejectRequestsAsync`. Labelling approve and reject as deletes was already wrong. The consolidated set has just two kinds here. `LoadingData` covers fetches and `Processing` covers any write. Elsewhere `Load`, `LoadData` and `Loading` are going to `LoadingData`, and `Delete`, `Save` and `Saving` are going to `Processing`. I'll apply the same mapping so every page reports busy states the same way.

The other breaks are plain renames in shared enums and types. `GridCommandType.New` becomes `Add` in the grid command switch, and that case still calls `AddNewRequest`. `ToastMessageType.Info` becomes `Information` in the toast warning that definitively approved requests cannot be cancelled. `DialogResult.OK` becomes `Ok` in `EmployeeRequestTypeSelectionDialogClosed`. The domain request type the view model hands back is now `EmployeeRequest2`. So `GetSelectedRequests`, `CancellationRequestDialog_OpenOriginalRequest` and `OpenEmployeeRequestDialog` need that type in their signatures. The reason for the "2" suffix is unclear to me. Probably `ViewModel.GetEmployeeRequests` already returns it, and that still needs a look before I touch the signatures. An alias at the top of the file would be another option, and the expense entries editor uses one. I'd rather name the type directly here, because only a few signatures mention it.

I considered keeping the old names as obsolete aliases in the shared enums so this file could stay as it is. That would leave two spellings for the same thing in a codebase that is actively converging. It would also keep `Delete` misdescribing approvals. Updating the call sites is cleaner, and the compiler finds every one of them.

Edge cases are few, because control flow stays the same. The guard in the dialog-closed handler must still return when the result is not the confirm value or when the type has no value, and only the constant's name changes. The toast must keep the informational severity. What users will notice is the wait overlay: approve, reject and cancel will probably show a processing message instead of a delete message. I need to check that the resource string behind `Processing` reads sensibly for all three. The razor markup for this page may also reference the request type or the grid command enum, and it probably needs the same renames. I'll build the whole solution rather than trust this file alone.

For verification, the compiler covers most of it. Beyond that, a component test should check four things. Initialisation and search should raise a `LoadingData` busy state, and approve, reject and cancel should raise `Processing`. The add command should still open the request type selection. Confirming that dialog should open the editor, while dismissing it should not. Trying to cancel a definitively approved request should show the informational toast and return before the wrapper runs.